The decorations that grant special abilities to heroes and heroic spirits, such as the windmill, brewery, backpack and gene/global decorations, still call the old `AddSpecialAbilityC` entry point on `HeroManager`. They should go through the unified `AddAbility` path instead. That way every decoration buff is registered consistently, and the old name can be retired without breaking these callers.

The windmill decoration loops over `TownMng.Instance.heros` and `TownMng.Instance.heroicSpirits`. For each one it builds a `SpecialAbility` from `AbilityAttr`, the parsed `AbilityAttrValue`, the level from `data.lv` and two `GetString114()` strings. It passes that to `AddSpecialAbilityC`. The other decoration classes follow the same pattern, and all of them are moving to `AddAbility`. I want the windmill to match so none of these decorations is left on the old method.

This is a straight rename of the call. The `SpecialAbility` arguments and the debug logging stay exactly as they are, so the ability contents should not change. I have not verified that `AddAbility` accepts a `SpecialAbility` and behaves like `AddSpecialAbilityC`, including duplicate and stacking handling. I need to check that in `HeroManager`, and grep for any remaining `AddSpecialAbilityC` callers. A test should confirm that after the windmill applies, every hero and heroic spirit carries exactly one ability named `AbilityAttr` with the expected value and level.